The simulated DC wattage (DCW) probe reports kW as mean volts times mean amps, ignoring the ripple on both. A real meter averages instantaneous volts times amps, so the kW reading should include the ripple contribution when voltage and current ripple move in phase.

Today the DCW probe's seventh value, dcw[6], equals dcw[0]·dcw[3]/1000, the product of mean voltage and mean current. Judging by the ripple-percent check, dcw[1] is the voltage ripple relative to dcw[0]. By the same layout, dcw[4] is probably the current ripple. The mean of the product of two signals is the product of their means plus the mean of the product of their fluctuations. With in-phase ripple, that extra term is dcw[1]·dcw[4], provided those ripple values are RMS-like. So the current figure under-reports power whenever both voltage and current carry ripple. I still need to confirm in the generator that the ripple values are RMS and not peak. If they are peak values, the cross term would need halving.

The fix belongs where the DCW values are generated. I compute kW as (V·A + v·a)/1000 rather than bolting on a fudge factor, because that keeps the figure consistent with the other columns. If either ripple is zero, the result falls back to the old value. The test should pin the exact relation to three decimals, as the neighbouring ripple-percent check does. A comment should state the in-phase assumption.